The rendering tests that inspect the back buffer are unreliable. The pixels they read are taken after the frame has been presented, and at that point the buffer's contents are undefined. So a test that checks for a drawn colour can pass or fail depending on the driver. Tests that do their own drawing also leave shared draw state behind, such as the last applied effect pass and the default projection, and that leaks into later tests. Each test should see the pixels of the frame it drew and begin from a clean draw state.

Right now GetBackBuffer allocates an array sized from the presentation parameters and calls GraphicsDevice.GetBackBufferData when the test asks for it. By then RunOneFrame has already finished Draw and presented, so the buffer has been swapped and its contents are undefined. I'll capture the pixels inside Draw, right after engine.Draw() and before the frame is presented. I'll keep them in a field and have GetBackBuffer just return that array. Reading on demand during the test can't work, because there is no moment after RunOneFrame when the frame is still there. The cost is one allocation and one readback per frame in tests, which is fine.

The second problem is state that survives across the queued actions. After action(game) runs, I'll clear EffectPassUtility.last_effect so the next draw re-applies its pass. I'll also reset the projection of both default batch systems, the VertexPositionColorTexture/DrawTexture one and the VertexPositionColor2Texture/DrawMultiTexture one, to the engine's Window_control.Size. A test whose UIHandler changed size would otherwise leave a wrong projection behind. Constructing a one-element DrawBatchSystem and calling UpdateMatrix probably updates a shared default effect. I still need to check that it doesn't touch anything else. This step needs the JALVOTRO.Drawing using.

The resize test subscribes OnSizeChange before running frames. It should subscribe only after the warm-up frames, so that start-up size changes aren't counted. What the tests should pin down is that a red pixel is present after a few frames, and that a later test's rendering doesn't depend on the one before it.